The land- and sea-mass lookup code in the standard AI is hard to read. The per-cell lookup tables use bare 65535 and 65534 as special markers for "unassigned" and "too large, scan instead", and these values are repeated in many places. Some locals have misleading or meaningless names: a city called `portal`, a port check called `found`. Some temporaries are used only once. I want this cleaned up so the sentinel meanings are clear at every use and the names say what they hold. AI behaviour must not change at all, including how random choices are drawn.

The lookup tables m_lm_opt and m_sm_opt store one ushort per map cell. The value 65535 means no mass has claimed the cell. Any value below 65534 is a direct mass id. The value 65534 means the real id did not fit, so callers fall back to a linear or HasLand scan. The clamping happens in the two add-land helpers (`if (id >= 65534) id = 65534`). The checks are spread across the landmass and seamass lookups, the adjacency test, and the flood-fill passes that skip already-claimed cells. Every one of them spells the numbers out literally. The comments explain the scheme in one or two places, but a reader meeting `!= 65535` deep in the fill loop has to remember what it means.

I'll give the two markers names, SAIConstants.NO_LM for the unassigned value and SAIConstants.REF_LM for the clamped "look it up" value, and use them at every comparison and at the clamp. I still need to check that SAIConstants has these constants with the right values, or add them. The sea-mass table uses the same scheme, so it uses the same two names rather than separate sea-specific ones. Keeping one pair of names also shows that both tables share one encoding.

I'm sticking with named constants rather than a wrapper type or helper methods such as IsUnassigned(key). Helpers would touch every call site's structure, and the flood-fill conditions combine several checks in one expression. A plain constant leaves every condition shaped exactly as it is, which makes it easy to confirm that nothing changes. I need to watch the types. Some call sites hold the key as int and the adjacency check holds it as ushort, so the constants must compare correctly against both. An int constant works because ushort widens. The clamp still casts to ushort before storing, so REF_LM must fit in a ushort. The existing comments cite 65535 and 65534 literally. They stay accurate as long as the constants keep those values.

Alongside this I'll fix names that mislead. In the primary-expansion loop over m_cities, the element is called `portal` but is a city, so it becomes `city`. `CCity` in the owned-city count becomes `city` as well. In the port search, `found` really means the landmass already has a port on that sea, so `hasPort` is clearer. Several temporaries used only once get inlined: the map-value strings compared with "B", the `res` index into `possibles`, and the `l` landmass in the unit-removal loops. Sibling files get the same kind of rename (temp1/temp2, atr, the submarine class lists), so the AI code ends up reading consistently.

The edge cases are about keeping things exactly the same. Inlining `random_.nextInt(possibles.Count)` into the index expression must still make exactly one RNG call, at the same point, and only when `possibles` is non-empty. Otherwise seeded games would diverge. In the port search, the `hasPort || possibles.Count == 0` short-circuit must keep its order. Inlining LocBelongsToLM/LocBelongsToSM into the equality test still calls it once per unit. An id of exactly 65534 must still clamp to the reference marker, not count as a direct id.

A test should pin the sentinel semantics. A cell never assigned returns null from the land and sea lookups. A mass with a small id is returned through the direct table path. A mass whose id is 65534 or higher is stored as the reference marker and still found through the fallback scan. A seeded run of the port-location and possible-location pickers should return the same cells as before the rename.